Road catch point stakeout needs more from a road section than the section interface offers. Today a caller can't ask a section for the surfaces it is built from, or for the node or tie slope matching one in a neighbouring section, or for its lowest node. Stations therefore can't be compared. Those queries should be available on any section.

The section interface in Brimeto.SCS900.Framework.Data currently ends with CreateGradeOffsetXSection. The new road catch point model works across stations. It has the user pick one tie slope by its place in a list, and it must find the same slope and nodes in the next station's section. It also needs the section's lowest point. So I'm adding four interface members. GetBasePolylines takes a segment type mask. GetSimilarPoint has a flag that limits the match to base surfaces. GetSimilarSlope matches by side and by position among that side's slopes, and it returns null when there is no match. XSMin returns null when no node has an elevation.

The road implementation can map the mask and flag onto its existing overloads, since a road's surfaces count as one. Other implementers of the interface probably need the members too, and that still needs checking. Tests should pin down three things. GetSimilarSlope must return null for a null slope or section, and for a slope not found among the other section's slopes. It must pick the right slope when each side has several. XSMin must skip nodes with missing elevations.